The IController code is cluttered with dead weight that the compiler warns about or that hides intent. There are unused locals, catch clauses that bind an exception variable they never read, and temporaries that are written once and then overwritten. The goal is a tidy-up with no change in behaviour: cleaner builds and code that is easier to read.

In this file, setReaderEngine copies its parameter into a local and then overwrites that local with "IFCENGINE". The argument is therefore ignored, which the code hides rather than states. I'll assign ReaderEngine = "IFCENGINE" directly and rename the parameter to engine. Callers keep the same signature, and the forced engine stays exactly as it is today; I'm not changing which engine gets used. In settransformParams, stemp only aliases transformParams before the split, so I'll split transformParams directly. The missing-file check stores File.Exists in b purely to negate it once, so I'll inline that. Two catch (Exception e) clauses never touch e and produce unused-variable warnings. Switching them to catch (Exception) keeps them catching the same exceptions.

The same kind of cleanup probably applies in the sibling files. In the UI form that means unused locals like count, temp and matSub. The dialog has relUri computed and then recomputed, currentCursor saved but never restored, and a returnValue initialised to 0 and immediately reassigned. In the model builder, a material dictionary is built and never read in that region, though I still need to confirm nothing further down uses it. Each of these removals has to drop only the unused binding. Any call with side effects, such as SubItems.Add or settransformParams, stays. No new tests are needed. Existing behaviour around the transform-params parsing return codes, the engine name and missing-file status should still pass unchanged.